The service registration no longer compiles. Some constructors changed their parameter names and the registration code still uses the old names. One is the constructor that takes the lazily resolved moment delegate. The other is the MachineChangeDetector constructor, for its Windows build, GPU driver and game catalog parameters. The registrations need to match the current constructor signatures so the app builds and the services resolve again.

The registration passes some constructor arguments by name. One call hands over a lambda as `momentSource:`. The `MachineChangeDetector` factory passes `builds:`, `drivers:` and `games:` for the `IWindowsBuildReader`, `IGpuDriverReader` and `IGameCatalog` dependencies. The constructors now probably declare these as `moment`, `windows`, `gpus` and `catalog`, so the named arguments no longer bind. The fix is to rename the labels at the call sites. The values stay the same, and `store:` and `log:` are untouched.

I could switch to positional arguments, but the names document which reader goes where, and several of them are similar interfaces. One argument, `IGameVersionReader`, is positional and sits between named ones. C# only allows that if every named argument before it is in its correct position, so `windows` and `gpus` must really be the first two parameters. I still need to check the new detector signature to confirm that. I also need to look for other call sites, probably in tests, that use the old names. A test that builds the container and resolves both services would catch this.